With the engine running its game thread (multithreaded mode), any static mesh that is not already cached has to be created from the game thread. That happens both when a scene loads and when an actor is spawned during play. Under MonoGame this does not work: GPU resources must be created on the thread that owns the device, and that thread sits blocked waiting for the game thread to finish its frame.

Loading a scene with fresh meshes, and spawning a meshed actor in play, should work and draw correctly in both single- and multithreaded modes. The scene-loading tests should prove this rather than pass only because the content is already cached.

While the game thread runs a frame, the main thread blocks on m_GameThreadEnd. During a load it loops on WaitOne(500), rendering the loading screen and presenting between waits. Otherwise it calls WaitOne() with no timeout. MonoGame queues GPU resource creation for the device's thread and makes the caller wait until that thread runs the work. So a mesh load from the game thread waits on the main thread, and the main thread waits on the game thread.

The load test probably never exposed this. Both theory cases use the same "loadbox" mesh and "loadmap" scene names, so the content is likely cached before the multithreaded case creates anything. I'll suffix the names with "mt" in that case so each mode builds its own meshes.

I could preload every mesh on the main thread before play. That would cover RequestLoad, but not an actor spawned by gameplay code in the middle of a frame. Instead, both waits will go through a WaitForGameThread(iTimeout) helper. It polls m_GameThreadEnd at 1 ms and, between polls, runs MonoGame's queued device-thread work through its internal static Threading.Run, bound by reflection into a delegate once. The loading loop keeps its 500 ms slices for the loading screen, and the other path passes Timeout.Infinite. I'll measure elapsed time as a difference of Environment.TickCount values, so a tick-count wrap does no harm. The helper returns true once the game thread's event is signalled and false when the slice runs out.

The test also has to move away from GameInfo.World, which is going away. TestGameInfo currently overrides AssignedToWorld to set a static ManualResetEventSlim, and the test waits on it and then asserts world.GameInfo.World is the world. A static event shared across test cases is fragile anyway. The state the test actually needs is already checked after Synchronize: the load delegate ran once, there are three actors, and the player start location is right. So I'll drop the event, the override, the wait and the World assertion.

To cover spawning during play, TestGameInfo gets a Spawn action. Update invokes it, when set, on whichever thread runs the game, then clears it so it fires only once. The test assigns an action that places a second mesh, named "spawnbox" plus the same suffix, at (-3, 0, -10). It runs three frames and asserts the pixel at (80, 120) is lit. That ensures a mesh first created on the game thread mid-frame actually reaches the screen. The existing checks that the loaded box lights the centre and leaves (40, 120) dark stay as they are.